Three gameplay bugs need fixing. The cells of a spawned enemy wave do not sit 0.75 apart, so grey squares and enemies can pile onto the same spot. The player can still steer and shapeshift while attacking, and probably while shifting or dying too. An enemy hit twice in the frame it dies is killed twice, so the death sound plays twice and the enemy count drops twice. Each case needs a test that pins the fix.

Two of the three faults share one cause: things the code seems to guard against are not actually guarded.

In GameController, wave positions come from i * Spacing / 100. This is probably integer division, so cells land on whole units, and neighbouring cells can collapse onto the same coordinate. Dividing by 100f gives the intended 0.75 spacing. That conclusion rests on the test's expectation that cells are 0.75 apart, so Spacing is probably 75.

In PlayerBehaviour, the movement and shapeshift guards chain "not equal" checks with ||. That is always true, so no state blocks input. Switching to && makes Shifting, Attacking and Dying each block. The tutorial test then has to wait out the attack state before its kills. It should also assert that a shift pressed mid-attack leaves the player in Defend.

In EnemyBehavior, Kill runs once for every lethal hit until the object is actually destroyed. Marking LifeState as Dead, and returning early when it already is, makes every later hit a no-op.

The scene tests need to pin down each fix. For waves, spawn ten enemies and check that the grey squares sit at ten distinct positions. Each x offset from -7.5 should also be a whole multiple of 0.75.

For attacking, start an attack while holding left, then hold right for a few frames. The player should keep drifting left. Once the attack ends, the move speed should be back to the attack-form value.

For the double hit, deal two lethal hits to a fresh Speed enemy in one frame. The enemy count should stay at zero, and exactly two EnemyDeath sounds should exist in total, one from the earlier kill and one from this enemy.